The component that builds the controller licence stops before doing anything, and its "Controller UID" output stays empty even when it does run. The names it uses to read the UUID input and write the UID output need to match the component's registered parameters.

Grasshopper looks up inputs and outputs by their exact registered name. SolveInstance reads the UUID with DA.GetData("UUIDTP", ...) and returns early if that call fails. The registration probably names that input "* UUIDTP", marked the same way as "* Name", so the lookup never succeeds and every later read is skipped. The raw encrypted file content is written with DA.SetData("UID", ...), and the output is probably registered as "Controller UID", so that value never arrives. I still need to check both names against RegisterInputParams and RegisterOutputParams.

I keep name-based access and correct the strings rather than moving to indices, because the rest of the method reads inputs by name, and changing the parameter names would break existing definitions. A test should supply every input and check that the solve gets past the UUID read and that "Controller UID" holds the file content.